The setup wizard collects an agent key, a local file folder and local HTTP auth paths, but its answers never reach agent.json. The writer class only reads and checks the file and then throws the result away. It is also private and called from nowhere, so finishing the wizard changes nothing on disk. When the finish page is reached, the answers should be written into agent.json next to the exe. Only pages that were part of the wizard run should count, and every other setting should stay as it is.

Right now UpdateAgentJson is private and takes only a source path and an optional target path. It refuses a null or empty path, a missing file or an empty file. Otherwise it deserializes the text into a dynamic object and returns true without using that object. Nothing outside the class can call it, and it has no access to the user's answers.

I'll make it public and pass in the MyDataContext so it can read agentkey, localfile_folderpath and localhttp_authpath. Each value is applied only if its page id appears in listPage and the answer is non-null. That way pages the user never saw leave their existing settings alone. The agent key goes to the top-level agentKey. For LocalRequest entries, I tell them apart by the suffix of requesterClassName. ".FileRequester" gets rootFolder. ".CommonJDBCRequester" is skipped. Anything else is treated as http and gets authPath. Reading the suffix avoids depending on array order. I keep the parsed object in dynamic_json and write indented JSON, as UTF-8 without a BOM, to strtgtpath, falling back to srcpath. The early refusals stay as they are, so an empty file is never overwritten. Page_Finish will build the page list from po and call this on load with the path next to the exe.

Tests should copy the shipped agent.json and check several things. Every page in the order gets written, the JDBC entry gets no authPath, and unrelated keys such as logLevel survive. Pages left out of the order keep their empty values. Null, empty, missing and empty-file paths all return false and leave the file untouched.